The point-generation code in renvoZa still gets its database adapter through the old NorviviaGrid entry point. It also pulls in Linger namespaces it no longer needs. It should get the "ConnMain" adapter through the YshGrid entry point so it builds and runs against the current framework.

Right now Generate asks NorviviaGrid.GetCurrDBManager() for the "ConnMain" adapter. It then loads the online YaoXin signals for the station through Class1.GetOnlineYaoXinSig(staid). The file also imports Linger.System.DBClass, Linger.Runtime.Interfaces and Linger.JWTClass, and probably nothing in it uses them any more. The need is probably a switch of grid framework: the same call shape, GetCurrDBManager().GetDBAdapter(name), is moving to YshGrid across the renvoZa sources.

I keep the change to swapping the entry point, because the method chain and the connection name stay the same. Wrapping the call in a new helper would add something for no gain when every other call site is edited the same direct way. I drop the unused usings so they do not break the build once those namespaces go away. Still to change are the sibling generators, the comparers and Class1, some of which also move Common.GetConfig to CommonOpe.GetConfig. A test should confirm that Generate still gets a working "ConnMain" adapter and produces the same point numbering as before.